When a status poll writes the VIN, VOUT or IOUT telemetry into a device's loop status, the device's Vin, Vout and Iout readings and its OnState values don't change. The display and logic then work from stale numbers. Those readings should track whatever the polls decode.

Right now the default indexed property LoopStatus setter only stores the value into _loopStatus(index). Vin, Vout and Iout are separate members, and so are the matching fields on OnState. Nothing in the setter updates them, so anything that reads Vin or OnState.Vout after a poll sees whatever was last assigned some other way. The simplest fix is to keep them in sync at the one point where telemetry arrives. In the setter I'll mirror the value into Vin/OnState.Vin for LOOPSTATUS_VIN, and do the same for LOOPSTATUS_VOUT and LOOPSTATUS_IOUT. I'll also update the doc comment to say so.

I'd rather not find every poll site and add assignments at each one, because that is easy to miss when someone adds a new decoder. The IIN, TEMP and VCC indices stay as plain stores. Two things still need a look. First, Vin/Vout/Iout may have setters with side effects that would now fire on every poll. Second, OnState might be Nothing at the time of the first write. A test should set each of the three indices and assert that both the property and the OnState field match. It should also check that setting the other indices leaves them untouched.